The HP and SP bar size controllers carry redundant noise: explicit delegate construction when subscribing to health events, needless float casts, and throwaway temporaries before setting the fill amount. Tidy this so the bar code is shorter and easier to read, without changing behaviour.

In CHpBarSizeCtrl, Start subscribes to MaxValuesUpdated by wrapping OnMaxValueChanged in a new System.EventHandler<HealedEventArgs>. C# method group conversion does the same thing, so I can pass OnMaxValueChanged directly. At the end of the resize method, the code casts CurrentHealthAsPercentage to float into a local hp and then assigns it to _fgImage.fillAmount. That property is probably already a float, and for a direct assignment to compile it has to convert implicitly, so I can assign it straight to fillAmount and drop both the local and the cast.

The SP controller has the same pattern. Casting ItemCount("Sp") to float is enough to make the division floating-point, so the second cast on maxSp is redundant and the temporary can go. None of this should change behaviour. The existing bar and event tests should still pass, and a check that fillAmount matches the health percentage after a max-value update would confirm it.